Running a single touch payroll submission from the progress window does nothing useful today: it closes at once and reports that building the file is not implemented. Users need the run to produce the pay-event XML file at the chosen path. It should cover the payer company picked by ABN and branch and carry a record for each chosen employee. Problems such as an unknown employee or a record that fails validation should appear as warnings the user can continue past or stop at. Stopping must leave no file written, and any failure should come back as the run's error.

Right now the background task started behind the progress window does no work. It sets Error to a NotImplementedException, saying the file is not built yet, and calls View.CloseWindow. Every submission therefore ends as a failure. The missing piece is the pay-event build itself. The employee service now computes each employee's year-to-date and pay-run figures, and the merged allowance repository now returns the system file's other allowances, so this view model is the remaining link.

I want the task body to stay small. It calls one build routine inside try/catch/finally. Any exception is stored in Error, and the window closes in the finally block whatever happens. The host then sees the same contract as before: the window closes and Error tells it what went wrong. The build first looks up the STP company by the payer ABN and branch code from the options. If none is found, it throws with a message naming both values. The chosen employees arrive as one comma-separated string. I split it, trim each entry and drop empty ones. If nothing is left, that is an error, not an empty file.

For each employee I ask the employee service for a pay-event record. A null result means the employee is not on file. That is a warning, not an abort: the user can continue and the employee is skipped. A record that comes back with validation problems is also a warning, but if the user goes on the record is still added, because a record with problems should still be reported. The document id passed to the service is the count of records already added plus one, so ids stay consecutive even when an employee is skipped. After the loop the pay event as a whole is validated and warned about under the company's organisation name. Only then is the XML written to the file path.

Warnings go through one helper. It increments Warnings, shows the message through View.ShowWarning and returns whether to continue. When the user stops, it sets IsCanceled and the build returns before anything is written. With no view attached, the helper counts the warning and carries on, so a headless run still completes. A companion overload skips records whose problem list is empty and otherwise joins the problems under the record's label.

Tests should check several things. An unknown ABN/branch and an empty or all-blank employee list each end with Error set and the window closed. A missing employee, when the user continues, is skipped and does not consume a document id. Stopping at any warning sets IsCanceled and leaves no file. A record with validation problems is still included after the user continues. Warnings counts every shown warning. It is also worth a look that the resource strings used for the empty-list error and the employee-processing warning exist and take one format argument where one is passed.